The image helpers for resizing and changing opacity can only be called as static methods with the image passed as an argument. Callers want to invoke them directly on an Image instance, as in image.ResizeImage(...) and image.Transparentify(...), so they read naturally in fluent image-manipulation code.

The class sits in the System.Drawing namespace. It exposes ResizeImage(Image, int, int, bool), which clamps non-positive sizes to 1 because Bitmap throws on zero or negative dimensions, and Transparentify(Image, float), which returns null for a null image. Both take the image as a plain first parameter, so every caller has to write the class name. Adding the this modifier to that first parameter makes each method callable on an Image while keeping its body unchanged. This only works if the enclosing class is static and non-nested, which I need to confirm. I prefer this to adding wrapper methods elsewhere because it avoids duplicating logic.

Existing static-style calls still compile, so other call sites can be converted to instance syntax gradually. With extension syntax a null image no longer throws at the call site. Transparentify already handles null. The same check is still needed for ResizeImage's behavior when the image is null.

A test should call both methods through instance syntax and check that a resize to zero or negative dimensions yields a 1-pixel dimension. It should also check that Transparentify on a null image returns null.